In the broadcast release editor, positions for the same day appear ordered by duration, not by start time, so the list reads out of order. Users expect each day's positions in chronological order by start time, which makes the schedule easy to scan.

The release editor view model orders positions by Date, then Duration, then BroadcastId. Two positions on the same day therefore end up in whatever order their lengths give. Ordering by TimeStart in place of Duration is the natural fix. BroadcastId stays as the final tie-breaker. A second key such as Duration after TimeStart would only matter for positions that start together, so I leave it out. SelectedPosition also changes SelectedReleasePosition without raising its own property change. I add OnPropertyChanged there so a bound list follows selections made from code.

The existing view-model test creates a release from a template and deletes it back. I extend it, and its name, to check that tomorrow's positions come out with start hours 8 then 12. That pins the order. The rest of the test still covers selecting Positions[0], creating a release and deleting it.